Several places compare enum-backed values against bare integers. An example is the document status check that treats last status 2 or 6 as "not sent" or "modified, not sent". These magic numbers hide the meaning and break silently if an enum is renumbered. The comparisons should use the named enum members so the intent is readable and stays correct.

In the loop over the checked rows (drzs), each row's "Ostatni status" is cast to int and compared with the literals 2 and 6. A match writes 3 or 7 back into Zzzqa_Inv_StatusDok. The literals mean "not sent" and "modified, not sent", which are eStatusDok.Niewysl and eStatusDok.ZmodyfNiewysl. I should confirm those members really hold 2 and 6 before swapping them in. The column holds an int, so I keep the cast on the row value and cast the enum member to int. Otherwise the comparison would be between an int and an enum, which does not compile.

The same cleanup goes elsewhere: the status check in the send logic, _flTabl tests against eTabl.NieWybrano instead of 0 or default, and the loop bounds over t.adr and eFaktury. The SQL still writes the literals 3 and 7. Those probably map to other eStatusDok members too and deserve the same treatment, but I'm leaving them as they are here. A test should confirm that rows with status 2 become 3, rows with 6 become 7, and rows with any other status are left alone.